The tool window's handlers for caption updates, activating when the window becomes visible, and reacting to frame show events can only be built by creating an empty object and then setting its fields. It is easy to leave the window or frame unset. Each handler should be created complete, in one step, with the objects it depends on.

Today CaptionUpdater, ActivateOnVisibleHandler and WindowShowHandler are FSharpFunc subclasses. Each has public window fields, and CaptionUpdater also has a frame field. They have only the implicit parameterless constructor, so callers fill the fields afterwards. Nothing ties the fields to construction. Yet CaptionUpdater's Invoke writes a caption to both window and frame, and WindowShowHandler is probably the onShow function given to FrameNotify. A handler missing its window would fail only later, inside an event. I am adding internal constructors that take exactly the fields each class needs. I keep the fields public so any code that reads them still works; making them readonly would be a wider change.

Declaring a constructor removes the implicit parameterless one. Every place that builds these three handlers with an object initializer, probably in CreateControl or the frame wiring, must change to the new constructors, so I need to check those call sites. UiContextChangedHandler keeps its initializer form in the window's constructor. A test should check that each constructor stores the window, and the frame where one is taken. It should also check that WindowShowHandler, passed to FrameNotify, receives the show code on OnShow.